The "ZDM 辅助设计软件" palette set opens without its auto-hide button, properties menu or editable name. Only the close button appears. All of these window features should be present together so users can auto-hide, configure and rename the palette as intended.

When the palette set is created, the code assigns palSet.Style four times in a row with plain assignment. Each assignment overwrites the one before it, so only the last flag, PaletteSetStyles.ShowCloseButton, survives. NameEditable, ShowAutoHideButton and ShowPropertiesMenu are all lost. PaletteSetStyles is a flags enumeration, so the intent is clearly to combine the values.

The smallest fix is to keep the first line as a plain assignment, so it sets the base value, and to change the following three to |= so each one adds its bit. A single combined expression would also work. I keep the line-per-flag layout because it matches the existing code and is easy to extend. Starting with plain assignment also drops any default style bits. That matches what the code does today, so I leave it alone. A check should confirm that, after creation, the palette shows the auto-hide button, the properties menu and the close button, and that its name can be edited.